Several nested FileIo subclasses across the nav browser code have meaningless names like FileIo1 and FileIo__1. Some of them even share the same name in different classes. When someone reads a call site or a stack trace, nothing says what each one does. Give each helper a name that says its job, such as loading config properties, so the code is easier to follow and debug. Behaviour must stay the same.

In the config class, loadProps creates a nested FileIo1 with the url and an empty MyHashtable, then calls process(). The override of process(InputStream, OutputStream, object) fills the table from the stream. The class also has four constructors that mirror the FileIo base overloads and store props. The only problem is the name: FileIo1 reads as a counter, not a purpose. The other files use FileIo__1 for unrelated jobs: guessing a track extension, writing map info, filling a layer definition, and saving navbr.info. Searching for one of them turns up all the others. I'll rename this one LoadPropsIo. Each sibling gets its own name, because a shared generic name is exactly what causes the confusion.

This is a pure rename. The constructor signatures, the base calls, the field, and the process body all stay as they are. Along with the class, I need to update all four constructors and the call in loadProps, plus any comments that mention the old names. The map-info comment, for example, refers to the overload by name. Other references elsewhere in the project probably exist and still need checking. No behaviour changes, so an existing loadProps test should still pass. If there isn't one, a test should load a small properties file and check the keys, and check that a bad url still produces the "Loading config from '…' failed!" message.